The page-skipping logic in the installation wizard's navigation handler is noisy. Every conditional that picks the next or previous page casts one branch to BaseWizardPage, which hides the actual routing: uninstall versus install, an optional database upgrade, share options. We want those redirects to read plainly, with the same pages chosen in every case, so the flow is easier to follow and change.

The handler checks e.Page against several pages and, depending on forward, uninstall, shareOptions.SelectedIndex, or configHelper.ReplicatorDatabaseUpgradeRequired(), swaps in a different page. Each swap uses a conditional expression whose first branch is cast to BaseWizardPage. The two branches are different concrete page types, for example appPoolCredentialsPage versus welcomePage, or tornenorCloudConfiguration versus licenseKeyPage. The casts exist because older C# needs the two arms of a conditional to share a type. With target-typed conditional expressions, the assignment to e.Page supplies that type, so the casts are redundant. This relies on the project's language version supporting that feature, which I still need to confirm in the project settings. If it doesn't, the build fails straight away rather than misbehaving at runtime.

I'm leaving the logic and branch order alone and only dropping the casts in the five redirects. The resetpassword branch has no such conditional. Other options, such as declaring the page fields as BaseWizardPage or adding a helper, would touch more code for no gain. A clean compile is the main check. A navigation test should also show that each redirect still lands on the same page going forward and back, including uninstall mode, the database-upgrade skip, and both share-option cases.